The snake enemy cannot be hit on the first segment of its tail, the one just behind its head. Shots pass through it, and avoidance ignores it too. Every tail segment, including index zero, should register hits and push other entities away, the same as the rest of the body.

In the snake's intersection check, after the head test, I walk the tail array from `tail.Length - 1` down, but the loop condition is `i > 0`. That means `tail[0]` is never tested against the incoming sphere. `AddAvoidanceVector` has the same off-by-one, so the head and every later segment contribute avoidance but the first tail node does not. That node is never treated as solid, either for hits or for steering. The fix is to make both loops run while `i >= 0`. I keep the reverse iteration order, since nothing in these bodies depends on direction. An empty tail still just skips the loop.

The test should build a snake whose tail nodes sit in a line beyond the head. It should fire a small sphere at the first node's position and assert that `Intersects` returns the snake itself.